The event-handler state class nested inside PreferencesWindow has names that mean nothing. The class is `agk`, its window field is `ibd`, and its cached dispatcher callback is `ibg`. Every handler reads as `ibd.Something` or `owner.ibd._syncing`, so anyone working on device refresh, close cleanup, smart-tempo or accent handling has to work out what those letters refer to before changing anything. I'd like the class and its members to carry descriptive names that say what they hold. Behaviour must not change at all, because this is purely for readability and safer maintenance.

The nested class `agk` in PreferencesWindow holds the shared state for the window's event handlers. Its field `ibd` is the PreferencesWindow, `vm` is the MainViewModel, and `ibg` is an `Action?` that is lazily assigned with `??=` and then posted to `Dispatcher.UIThread` whenever scaling changes. The handlers cover refreshing devices, opening IO config, refreshing MIDI, apply, close, test tone, plugin-selection validation, folder picking, plugin and FX runtime checks, and the closing cleanup. All of them go through `ibd`. A second nested class keeps a reference to `agk` in a field named `owner`, and its handlers reach the window as `owner.ibd`. A further class reaches it as `parent.owner.ibd` to read `_syncing` and to call `SetAccent`. The problem is only the naming. The closing handler's comments talk about "this window", the scaling handler's comment talks about a cached callback in `ibg`, and the code itself gives no clue which is which.

I want to rename the class to `WindowHandlers`, because its doc comment calls it the state that the window's event handlers share. `ibd` becomes `window` and `ibg` becomes `refreshLimits`. The posted lambda returns early if `window._closed` is set, then calls `UpdateWindowLimits` and `InterfaceScaling.Refresh(vm)`, so `refreshLimits` describes what the cached delegate does. I'll keep `vm` as it is, since it already reads clearly. I also won't rename `owner` or `parent`, because they already say what they point to, and renaming them would spread the change into more places for no gain.

The class is `partial`, and its field declarations live in a separate part that carries the doc comment. Both parts must be renamed together or the compile fails. The field type `agk owner` in the other nested class has to become `WindowHandlers owner`. Every place that constructs the class and wires handlers to it also needs updating, probably in the constructor somewhere in the partial files. I still need to check that, along with anything else that names `agk`, `ibd` or `ibg`. Because the class is private and nested, nothing outside PreferencesWindow can depend on these names, so the rename stays inside this one type.

The scaling comment mentions `ibg` by name, so I'll update it to say `refreshLimits`, or it will point at a name that no longer exists. The other comments already describe behaviour rather than identifiers, and they stay valid as they are.

Some details must survive exactly, because nothing about the behaviour may move. The `??=` caching has to keep posting the same delegate instance each time. In the closing handler, `_closed = true` must still be set before the key command is removed, before the runtime check is conditionally cancelled, and before the four event subscriptions are unsubscribed from the same window methods. The `_syncing` guards in the plugin-selection, smart-tempo and track-control handlers must stay where they are. A careless search-and-replace could hit other identifiers that contain `ibd` or `ibg` as substrings, so I'll rename through the symbol rather than by text.

No new test is really called for, since this is a pure rename, and a clean build is the main check. If there is existing coverage, it should still confirm two things. First, closing the window unsubscribes the handlers and turns the test tone off. Second, a scaling change that is posted after close does not touch the window.